This geoprocessing code does not build against the current GP parameter library. The parameter class and its operation enum have moved out of the framework's GPHelper namespace into a separate parameter library, and the operation names are now English (Intersect, Dissolve, Erase, SelectLayerByAttribute) instead of the old Chinese members. The intersect, dissolve, erase and select-by-attribute steps should behave exactly as before. Cleanup should also stop throwing when a feature, cursor, workspace or layer handed to it is not actually a COM object, because that failure can mask the real error and leave other handles unreleased.

The file runs several geoprocessing steps, and each one works the same way. It builds a GPHelper.GPParamClass, sets its layers, output path and options, picks an operation from EnumGPType, and passes it to GPHelper.Instance.ExeGPForProces. There are four operations: an intersect for the pre-change layer (EnumGPType.相交), a dissolve of the old feature class on a fixed field list such as DLBM, DLMC and QSXZ (溶解), a layer selection on GxgcTBLayer (图层选择), and an erase into TempGcErase (擦除). A second intersect produces TB_PD, and there it spells out the enum in full as KGIS.Framework.AE.GPHelper.EnumGPType.相交. None of this compiles once the parameter types live in the IDEParameter library, where the enum members are Intersect, Dissolve, SelectLayerByAttribute and Erase.

The fix is to import IDEParameter in place of KGIS.Framework.AE.GPHelper and drop the nested GPHelper. prefix, so each of these becomes a plain GPParamClass. Then I map each Chinese member to its English counterpart one for one. I also change the fully qualified enum reference to the short EnumGPType.Intersect, because the old path is gone. I could add a using alias to keep the nested spelling, but the sibling files in IDGForNDBG already use the bare GPParamClass and EnumGPType names, so matching them keeps the namespace consistent. The GPHelper.Instance.ExeGPForProces calls stay as they are. I still need to check that GPHelper resolves from one of the remaining imports after the using changes, probably IDEParameter. The mapping needs care. 图层选择 has to become SelectLayerByAttribute, not a spatial selection, because the step filters process parcels by land class through a where clause. 溶解 has to become the dissolve that honours ListDissolveFiledName.

The other part is cleanup. In the insert loop, the update loop and the finally block, the code calls Marshal.ReleaseComObject directly on pDLTBFeature, pFeature, pFeatureCursor, workspaceFactory, workspaceName and pPDTBGXLayer. ReleaseComObject throws ArgumentException when its argument is not a runtime-callable wrapper. With the new parameter library, some objects that come back, the output layer in particular, may well be managed implementations rather than COM objects; I can't be sure which, so I want to check every one. A throw inside finally is the worst case. It replaces whatever exception is already in flight, and it skips the releases that come after it, which can leave cursors holding geodatabase locks. So I guard each release with Marshal.IsComObject. That is cheaper and clearer than wrapping each call in try/catch.

In finally, the existing null checks stay. Each guarded release nests inside its null check with no else branch, so the control flow stays simple. In the loops, the guard only changes behaviour when the object is not COM, and in that case skipping the release is correct.

The other files in this group need the same treatment: the IDEParameter import, DissolveGP becoming Dissolve, CopyFeatureGP becoming FcToFc, the spatial join and erase members, and the same IsComObject guards. I also still need to search the rest of the project for any remaining GPHelper.GPParamClass or Chinese enum members before the build will pass.

Tests should cover each step's result. The intersect should produce TB_PD with the slope-class attributes. The dissolve should merge adjacent features on the listed fields and no others. The select step should return only the split process parcels its where clause targets. The erase output should match what it produced before. For cleanup, a test should pass a managed object into the release path and check that no ArgumentException escapes and that the later handles are still released.